The debug tool tests drive the debug menu only through its internal API: they call CloseAll and pick entries by index with Select, never through the keyboard or gamepad. The menu is now drawn on screen and is toggled with a key, so these tests no longer show that a player can actually reach the map selection, area loading and map-generation tools. The tests should open the menu and choose its rows the way a player does, then hide it before waiting for the map change. This way a break in the on-screen menu or its input shows up as a failing test.

Right now this test class has its own DebugMenuChoose. It reads the names of the top level of DebugMenu.Instance.Levels, finds the first one containing the text, and calls DebugMenu.Instance.Select with that index. EnterDungeon and the two map tests begin with DebugMenu.Instance.CloseAll() and then chain these calls. StoryTests has the same helper copied in. The menu now renders its own canvas of buttons, selects the first row, offers a back row in sub-levels, and shows or hides on F12. Calling Select directly skips all of that, so the tests pass even if the rendered menu or its navigation is broken.

I'm moving the behaviour into the shared Play helper. OpenDebugMenu hides the menu if it is already shown, presses F12, and then chooses each given name in turn. ChooseInDebugMenu reads the visible Button labels, presses the gamepad d-pad down until it reaches the matching row, and then presses south to submit. CloseDebugMenu presses F12 only while the menu is shown. I use these instead of keeping a Select-based shortcut, because the point is to cover the path the player takes. A missing row now throws, and the message lists the row names it did see, which covers the case the old Assert handled.

Each map jump now opens the menu, then closes it with CloseDebugMenu, and only then waits on Play.Until. Area loading is the awkward case. Choosing エリア読み込み pushes a second level asynchronously, so the test still waits for Levels.Count == 2 and checks Levels[1].Names before it chooses dungeon_b2. After that choice the menu may already have hidden itself, which is why CloseDebugMenu does nothing when the menu is not shown. StoryTests switches to the same helpers, and its local DebugMenuChoose becomes a thin wrapper around them. The tests should confirm that row navigation reaches entries that sit deep in the list, such as the map ids, and that each jump still ends in a started GameMaster with the expected stage.